In the room settings screen, picking a stage and pressing OK has no effect: the room keeps being told stage 0 no matter what the player chose. The selected stage should reach the room along with the current music, level and mode, so players actually play on the stage they picked.

Right now the OK handler in GUIRoomSetting resends the room's current MusicID, MusicLev and DanceMode through MatchRoom.Instance.SendMusicID and passes a literal 0 as the last argument. The comment there even admits the stage choice isn't forwarded. Then it destroys the RoomStageSelect UI. So whatever the player selected is thrown away, and the server probably always records the default stage. The selection is already held in m_nSelectStage on this class, so the fix is to pass that, cast to int, as the fourth argument instead of 0.

I'm not adding a separate stage-only message, because SendMusicID already carries a stage slot and the music fields are deliberately resent unchanged. I should still check what m_nSelectStage starts at when the player opens the dialog and presses OK without picking. It needs to be a valid stage, ideally the room's current one, so OK doesn't reset it. A test should confirm that choosing a non-default stage sends that value while music, level and mode stay as they were.